Rebuilding product child counts only corrects the top-level product. A wrong count on a product further down the tree stays wrong. Separately, once a store form is cancelled, the products-with-forms list should no longer count its items as moved in or out, and stock checks should behave as if the form never happened. Both mistakes give misleading figures.

ProductParentIdChangedEventHandler loads the parent and sets its count with CountAsync on ParentId. It never looks at the children themselves. When UpdateChildCount runs, probably by raising this event, a stale count on a child is left alone. I'll load the children with GetListAsync, use their number as the parent's count, and then handle the same event again for each child. The recursion walks the whole subtree, so leaves drop to 0. CountAsync alone can't do this because I need the child ids. The walk assumes the parent links form a tree with no cycles. In the test I set the child's count to 3, run UpdateChildCount, and expect the parent to be 2 and the child to be 0.

For cancellation, I still need to check how GetListWithFormsAsync adds up InStoreCount and OutStoreCount. It probably ignores form status, and cancelled forms should be filtered out. The test cancels the out form whose items are 5 and 1 and queries today's range for that product. It expects in 7 and out 0. Then an out-store of 8 should still come back as a draft. That probably means the restored stock of 7 is too little, which replaces the old check of 3 against a stock of 1.